An Audio content element created from a URL cannot be configured before its clip has finished loading. Setting or reading `loop` at that point fails because the audio source does not exist yet. The volume and pitch controllers are also missing until then. Scripts usually set up audio right after creating it, so these early settings should be accepted and kept. Once the clip is ready they should apply, and loading should not wipe out any volume or pitch state set before it.

Right now the `loop` property reads and writes `_audioSource.loop` directly. For an Audio built from a URL, `_audioSource` is only created later, in the setup code that assigns the clip, sets maxDistance and rolloffMode, and so on. Touching `loop` before then dereferences null. The same setup code is also the only place that creates `_volumeControl` and `_pitchControl`. So in the URL constructor they stay null until loading completes. Anything that uses them before that probably fails too; the volume and pitch members still need a look to confirm.

I'll add a backing `_loop` field. The setter always stores the value and forwards it to `_audioSource` only when the source exists. The getter returns the source's value when there is one and the field otherwise. When the source is created, I assign `_audioSource.loop = _loop` so an early setting carries over. For the controllers, I create them in the URL constructor. In the setup code I build them only if they are still null, so loading doesn't replace a controller that already holds a caller's volume or pitch. Creating them unconditionally in setup would keep the current overwrite. Leaving all creation to setup wouldn't fix the early-access case.

The AudioClip constructor's body isn't something I'm changing. The null guards in setup cover whichever path reaches it without controllers. Tests should check four things for a URL-based Audio. Setting `loop = true` before loading doesn't throw. Reading it back returns true. After the source is created, `_audioSource.loop` is true. A volume or pitch set before loading is still in effect afterwards.